The socket server code in the FENVITEC.Network namespace has small bits of noise that make it harder to read and that draw compiler warnings. The log statements that print the remote endpoint cast it to IPEndPoint and call ToString() by hand. One method stores a result in a local variable only to return it on the next line. The send callback assigns the byte count from EndSend to a variable that nothing reads. The related client code allocates receive buffers that are thrown away at once. I want this tidied up with no change to what the server logs, sends or receives.

Right now every log line that mentions a peer, whether on accept, before a send or after a terminated receive, does ((IPEndPoint)socket.RemoteEndPoint).ToString() and passes the result to DebugFormat or InfoFormat. Those format methods already call ToString on their arguments. RemoteEndPoint is an EndPoint, and its runtime type here is an IPEndPoint, so its own ToString override runs either way. The cast and the explicit call add nothing to the output. They only make the reader wonder whether the cast matters. I'll pass RemoteEndPoint straight into the format call. The line that pulls the remote address out for the IP lookup still needs the cast, because it reads .Address, so I'll leave that one alone.

The method that calls state.s3.ProcessMessage on the buffered bytes puts the result in a local txBuffer and returns it. I'll return the call directly. Its catch still returns an empty array, and its Debug line with the method name stays where it is. In SendCallback, bytesSent is assigned and never read, which causes an unused-variable warning. EndSend still has to be called to finish the async send, so I'll keep the call and drop the assignment. Taking out the call entirely would be wrong.

In the client code that calls Read('\n') after each Write, each call site first allocates new byte[rxBufferSize] and then overwrites the reference with Read's result. That allocation is wasted. I'll declare the variable from Read directly at every site: the single command, the configuration write, the messages write, and the per-message loop. The decoding with Encoding.Default and the checks on the "200" code stay the same.

One edge case: if RemoteEndPoint were null, the old cast would yield null and then throw on ToString inside the try. Passing null to the format call probably just prints empty text instead of throwing. On a connected socket it should never be null, so in practice the output doesn't change. A test, if one is written, should check that accept and tx/rx log messages still show the address and port, and that ProcessMessage's return value still reaches the sender. Beyond that, a clean build with the unused-variable warning gone is the check that matters.